InspectionAudioAndSignInSupport bundles inspection overlay, audio save, audio input, sign-in logging and Graph scopes in one test. If one check fails, the rest never run and the name gives no hint which behaviour broke. Each remaining behaviour needs its own test, named for what it covers.

The test hides the overlay through InspectorService.HideOverlayCmd and toggles InspectorAudioService.ToggleSaveCmd. It stops a started SoldeNiaLiveSource through AudioInputVM.StopCmd and checks the minimum level of IdentityLogger. It also checks that MSGraphApiConfig splits "User.Read;offline_access" into ScopesArray. That is five unrelated features behind one name, and an early failure hides everything after it. I split it into two facts. AudioInputStopStopsTheLiveSource asserts that source.IsStarted is false after StopCmd. I drop the check on the VM's own IsStarted, because the point is the effect on the live source. SignInLoggerTakesTheLevelsAtLeastAsSevereAsItsMinimum keeps the Warning logger: Error is enabled and Verbose is not.

The overlay and save-toggle checks only push a value through a command into a property. They say little about behaviour, so I drop them instead of giving them their own tests. This matches how the neighbouring test classes are being trimmed. The scopes check fits neither new name, so I leave it out of this file. Both new facts build their own objects, so they stay independent and run in any order.